The project no longer builds because several types were moved to new namespaces as part of an ongoing reorganisation between the ZalriVia and TorlaLin code. The GPS class that subscribes to serial-port sensor data and parses NMEA sentences still refers to the serial port supervisor's event handler delegate and the NMEA parse-result enum by their old full names. Those names no longer resolve. The class should refer to the types where they now live, so it compiles again and keeps its current behaviour for sensor subscription and NMEA result handling.

This GPS class hooks into `mainMenuForm.serialPortSupervisor.NewSensorData` during setup and unhooks in its teardown path when `mainMenuForm` is not null. Both places build the handler by fully qualifying the delegate as `ZalriVia.Sensor.SerialPortIO.SerialPortSupervisor.NewSensorDataEventHandler`. Later, the sensor-data handling compares `parseResultNMEA` against `ExtractGPSInformationClass.ParseResultNMEA` values, and most of those comparisons also use the full old path under `ZalriVia.MainMenu.Settings.Hardware.GPS`. The supervisor now sits under `TorlaLin.Forms.Sensor` and the parse class under `TorlaLin.GPS_Classes`, so these fully qualified names break the build.

I'm keeping this to renaming references, with no logic changes. Each fully qualified name gets rewritten to the new location. I could add using directives and shorten the names instead. But the surrounding code already spells these types out in full, and the related files in this reorganisation are also swapping one qualified path for another. Changing the names in place keeps the edit easy to review and avoids bringing in names that might clash with types still in the ZalriVia namespaces.

The subscribe and unsubscribe lines have to name the same delegate type. If only one of them were updated, the file would not compile, so the two sites change together. The branch conditions stay the same. The first one still accepts `OK` or `OK_ButSomeEmptyElements`, but only while `mainMenuForm.bInGPSInfo` is false. The else-if still catches `UnhandeledException` and `wrongstringLength`. The `OK_ButSomeEmptyElements` comparison already uses the bare `ExtractGPSInformationClass` name. That probably resolves now through an existing using directive or the enclosing namespace, but I still need to check that it points to the same type as the newly qualified comparisons. Two different `ParseResultNMEA` enums would make the condition fail to compile.

Beyond this file, every other caller of the moved types needs the same treatment. The sibling files in this reorganisation are already being updated: the enum references in the drawing and coordinate-compare code, and the moved `ChooseMountPointForm` and `XYZForm` constructors. A full build will show any reference that is still stale. I also need to confirm that `NewSensorDataEventHandler` still has the signature that `serialPortSupervisor_NewSensorData` expects, because that handler is unchanged here.

For testing, the key point is that nothing changes at runtime. With the GPS class open, sensor data should still arrive through the subscribed handler. After teardown, the handler should be detached, so events stop reaching a disposed instance. An `OK` parse result should update position and heading only when the GPS info view is closed. A `wrongstringLength` or `UnhandeledException` result should still go down the recovery branch.